The data access class does not build. Its reader-connection helper and its read paths pass a `readOnly:` named argument to `OpenConnection` and to `SqliteConnection.BeginTransaction`, but neither method has a parameter with that name. The read helpers should compile and open their pooled reader connections and transactions as intended: a reader-mode connection, and a transaction that gives one consistent snapshot without asking for a write lock up front. Nothing else about how reads behave, how errors are caught, or what the methods return should change.

Every read path here works the same way. `CreateAndOpenReaderConnection` builds a `SqliteConnection` from `ConnectionString` and calls `OpenConnection(readOnly: true)`. Each read helper then opens `BeginTransaction(IsolationLevel.ReadCommitted, readOnly: true)` and runs the callback, the scalar, the query object or the Dapper call inside a try/catch. The named argument `readOnly` does not match a parameter on either method, so these call sites fail to compile. The logic is fine. Only the argument names are wrong.

For `BeginTransaction`, the two-argument overload on `SqliteConnection` takes a `bool deferred`. That is the flag I want. A deferred transaction starts without taking a write lock and only gets a shared lock once it reads. That fits a read that needs one snapshot across several statements, which is what the comment above the first use says. I could drop the boolean and rely on the default, but the default takes a reserved lock immediately. Several pooled readers would then block each other and the writer. So I keep `true` and pass it under the real name. For `OpenConnection`, the parameter that selects the reader connection setup is probably named `reader`. I still need to confirm that against its declaration, and check that it does the same read-only setup the old call meant.

The fix is to rename the named argument at the one `OpenConnection` call and at the six `BeginTransaction` calls. The values, the `ReadCommitted` isolation level, the try/catch structure and the return values all stay the same. I won't rename the helpers or reword the surrounding comments. Nothing else needs to change as long as the parameter names line up. If `OpenConnection` turns out to have no `reader` parameter, that extension method needs a look before anything else.

A test should first show that the project builds and that each read helper returns correct data: the callback form, the callback-with-result form, the scalar form, the query-object form, and the two `CommandDefinition` overloads. It should also show that a read helper can run while another connection holds an open write transaction and still return, which pins down that the reader transaction really is deferred. Finally, two read helpers running at once should both complete without a busy error.